Double-click detection stops working after a slow click: once a first click's deadline has passed, later clicks never register as double clicks again, because the old deadline stays in place. A click after the deadline should count as a single click and start a new double-click window. Separately, reverse keyboard-focus wraparound should not come back to the starting control.

In InvokeMouseClick, the outer check only asks whether _MaxTimeForDoubleClick is nonzero. When it is nonzero but total is past it, the inner test fails and nothing happens: the deadline stays stale, the click is single, and the else branch (which probably stores total plus Settings.DoubleClickSeconds) never runs. Every later click sees the same expired deadline, so double clicks can never register again. I'll fold both tests into one condition. A click within the deadline still clears it and sets doubleClickFlag; an expired or absent deadline falls through to the else branch and gets a fresh one. The boundary stays inclusive (total equal to the deadline is a double click), and the summary comment needs to say that a late click stores a new deadline. Tests: click at 10.0 and 10.3 with 0.5 is a double click; click at 10.0, then 11.0, then 11.3 should make the third a double click.

In the reverse focus search, the wraparound loop runs from Children.Count - 1 down to and including idx. I take idx to be the position the search started from, which the first pass probably already covered. So I'll stop at i > idx and not revisit the starting index. A test should check that reverse focus skips to another focusable child and does not land back on the start.